The student master form compares nAddEditMode against the bare numbers 0, 1 and 2 to tell view, add and edit apart. These magic numbers recur across the library and transaction forms and are easy to misread. Some comments even have to explain that "mode 1 is add and mode 2 is edit". The checks should say by name which mode they mean, in line with code elsewhere that already compares against the named add and edit modes. Behaviour must stay exactly as it is.

In this form, nAddEditMode decides several things. The save-after handler stamps CrtBy when the value is 1 and MdfBy when it is 2. The duplicate-name check returns early when it is 0, looks up an existing StudentId only when it is 1, and resets the mode to 0 after jumping to the found record. The name sync skips when it is 0. Account creation reuses the existing AccId when it is 2. None of this is wrong. The numbers just force the reader to remember the mapping, and elsewhere in the project some code already writes (int)AddEditMode.Add and (int)AddEditMode.Edit. So the AddEditMode enum exists, and the form can compare against it directly.

I keep nAddEditMode as an int and cast the enum members, rather than changing the field's type. The field is probably declared in a shared base form, and the other forms use it the same way. Retyping it would spread far beyond this refactor. The cast also keeps the comparisons identical, provided View, Add and Edit really are 0, 1 and 2. That is what the existing comments imply, but I still need to confirm it against the enum definition. If they differ, every replacement silently changes behaviour. Assignments need the same treatment as comparisons, so the reset after the duplicate jump becomes (int)AddEditMode.View.

The same replacement goes into the other library and transaction forms that test these literals, so the convention stays uniform. Comments there that spell out the numeric meaning can later be simplified. A test should pin down the unchanged behaviour: in add mode CrtBy is set, in edit mode MdfBy is set, and view mode skips validation and the name sync. A duplicate name in add mode should still land the form back in view mode.